The material and texture components in the Render namespace explain their "Assign a 'Name'…" warning as if an empty name were an extra condition. It is not. The warning logic and its comments should state the real rule: warn only when some input holds data.

In this material component, the branch already sits under `!valid`, which probably means neither a material nor a name was supplied. Inside it, the warning still tests `string.IsNullOrEmpty(name)` before checking whether `Params.Input.Sum(x => x.VolatileDataCount) > 0`. In the texture components, `valid` is `!ReferenceEquals(texture, name)`, so an invalid state means both are the same reference, which is probably null. The name test then looks redundant. Its comment also suggests an empty name is a separate trigger. That misleads readers, and it makes the six near-identical components look like they might disagree.

I will drop the name test and keep only the input-data check. I will reword the comment to say "with neither material nor name, warn only if some input holds data." An untouched component with every input empty must still stay silent and produce nothing. I will make the same edit in each texture component so they stay consistent. The message text and the early `return` stay as they are. I still need to confirm how `valid` is computed in this material file before relying on the redundancy. Tests should cover three cases: all inputs empty gives no warning; data present with no material and no name gives the warning; and a supplied material or name gives no warning.